When a CEDI order is marked as not dispatched, its committed stock is freed. But if that dispatch is later reactivated, the committed quantity never comes back, and applying the dispatch afterwards can release the same quantity a second time. The committed figure for the product then drifts away from reality. Reactivating a not-dispatched dispatch should commit its quantity again, and a later apply should release it exactly once.

The existing test, Despacho_PedidoNoDespachado_YTiempoDeOtro, applies two orders for product P1, which gives 4 committed. It calls Pedido_NoDespachar on one order, checks that Desp_Estado becomes "NO" and that Comprometido drops to 2. For that order, it stops there; the test only goes on to the picking of the other order. The next steps in a dispatch's life, reactivation through WCFInventarioAux.Despacho_Activar and then Despacho_Aplicar, are not covered. Those paths probably assume the quantity is still committed, so either reactivation leaves the stock uncommitted, or applying subtracts it again and drives Comprometido below what the remaining order holds.

The fix belongs in the reactivation logic, which likely lives in WCFInventarioAux or in a stored procedure I still need to check. When Despacho_Activar brings back a dispatch whose state is "NO", it should re-add the dispatch's quantities to Comprometido. Despacho_Aplicar can then keep releasing them as it does for any active dispatch. Putting the correction here is cleaner than having Despacho_Aplicar check whether the dispatch was once marked not dispatched: reactivation returns the dispatch to a normal active state, and apply keeps one rule. I also need to make sure that reactivating a dispatch that was never in "NO" does not commit twice, so the re-commit should depend on the previous state.

The test should follow the full cycle on the same product. After no-dispatch, Comprometido is 2. After Despacho_Activar returns an empty string, it is back to 4. After Despacho_Aplicar returns a null MSG_Error, it is 2 again, so the reactivated quantity is released once and not twice. The test comment should describe this whole sequence.